The Sage 100 web service data contracts still keep every member the client does not know and send it back when a contract round-trips. The client only uses the contract type names, so nothing needs that retained data. The base contract should just provide change notification for bound screens.

Today MasDataContract implements both IExtensibleDataObject and INotifyPropertyChanged. It holds a [NonSerialized] ExtensionDataObject field behind a public ExtensionData property, so DataContractSerializer stores any unrecognised elements there and writes them out again. The member-less contracts such as Logon exist only for their type names, and their comment says whatever the service sends is kept in ExtensionData. No caller probably reads or sets ExtensionData, but I still need to search the project to confirm that. I am dropping the interface, the field and the property, and keeping the PropertyChanged event and RaisePropertyChanged as they are. I am not hiding the property while leaving the interface in place, because that would keep the retention behaviour.

After this, unknown members are still skipped on deserialization, but they are discarded and never re-emitted. Any code that passes a received contract back to the service and expects those extra fields to survive would change behaviour, so that needs a check. The class summary and the comment on the empty contracts must stop mentioning ExtensionData. A test should deserialize a payload with extra elements into a derived contract without error. It should also check that PropertyChanged still fires.